In the bit device details dialog, a search text whose bit number does not parse, such as "D00101.2", makes the search throw instead of reporting that nothing was found. The search should show the usual "Information" not-found message, so users are not hit by an unhandled exception.

The search in the details list takes the first character of the number part to be a separator. It then calls int.Parse on what follows, or on the whole number part when there is no separator. For "D00101.2" the rest is "1.2", which is not an integer, so int.Parse throws and the search button handler fails. An overlong run of digits would overflow the same way. I want a rest that does not parse to qualify no row, so the search falls through to the normal not-found path. Wrapping the whole handler in a try/catch would also hide unrelated faults, so I would rather use int.TryParse and require it to succeed along with the existing iDataNum <= 15 check. Valid keys like "D0010.05" then behave as they do now.

The test loads a bit device panel and opens the details. It types "D00101.2" and presses btSearch. It should pin down two things: no exception escapes, and the message box title is "Information".